The popup component setup code is full of redundant explicit casts like `((AbstractNode) _tripleXpLevelUpFasterEnd)` before each `FindById` lookup. The casts add noise and make these initializers hard to read and maintain. The popups should look up their child nodes directly, with the same behaviour as today.

In `InitializeComponents`, the popup takes `_tripleXpLevelUpFasterEnd` from `_sceneObject` as a `ControlNode`. It then casts that node to `AbstractNode` before every `FindById` call for `CloseBtn`, `OkBtn` and `popup_bounds`. The same pattern shows up in the TotalRewards, Unauthorized and Why popups, and Unauthorized also uses `FindAllById`. I take the cast to be an upcast. If it is, `FindById<T>` is probably inherited and can be called straight on the `ControlNode`, so the cast does nothing. I still need to confirm that `ControlNode` derives from `AbstractNode`. I also need to confirm that no `ControlNode` or `ButtonNode` overload or hiding `FindById` would now be chosen in place of the base version.

I'm dropping the casts and leaving everything else alone. That means the same ids, the same generic types, and `base.InitializeComponents()` still called last, so lookups behave the same. I'm making the same cleanup in the sibling popups so they stay consistent. A test should pin down that each popup still resolves the same child nodes by id.